The classification code in the backend (category lookup, "nice" bound rounding, partitioning and value listing) still refers to the column-type, partition-type and bound-inclusion enum members by names that no longer match the rest of the project. Neighbouring files, such as the grid renderer, now use a different set of member names. This file should use those same names, so the code base reads and builds consistently. The behaviour must not change: every sort, partition choice, bound test and category search must give exactly the same results it gives today.

This file refers to three enums. ColumnType.String decides whether the distinct values gathered in a hashtable are sorted with the NaturalStringComparer, and that check appears in three places. PartitionType.EqualNumber sends the partition switch to CreateEqualCountPartition. The BoundInclusionMode bits do the rest. IncludeLower and IncludeUpper drive NiceBound's "nice zero" check and its sign-flipped recursion for negative ranges, the intUpper and intLower special cases, and CategoryComparer's closed or open tests. ShowLower and ShowUpper decide, in the category search, whether a class's own bound is used, whether the linear search is taken, and what happens at either end of the array.

The project is moving to another naming for these members, and this file has to follow. In the BoundInclusionMode declaration, LowerExlusive is set to IncludeLower, UpperExlusive to IncludeUpper, InclusiveUnbound to ShowLower and ExclusiveUnbound to ShowUpper. So each new name carries exactly the bit this code tests today. The new names read oddly. LowerExlusive actually means the lower bound is included, and it is unclear why the members are named this way. The bit values are what count, so I will not let the wording tempt me to flip any condition.

I am keeping the old members and adding the new names as aliases, rather than renaming the members outright. Those enum names are parsed from XML: the renderer reads "boundType" through ParseEnumAttribute. Removing a name would break any stored document that uses it, while an alias leaves every existing name parseable. One caveat is probably worth checking. Once several names share one value, ToString on that value may return any of them. Anything that writes these enums back out by name could start emitting different text, so I need to look at the serializers before I rely on round-tripping.

For ColumnType._STRING and PartitionType.EqualCount I still need to confirm that each is declared with the same underlying value as the member it replaces. The bound-inclusion aliases are visible in the enum file, but these two are declared elsewhere. If _STRING has a different value from String, string columns would quietly lose natural sorting. If EqualCount has a different value from EqualNumber, the switch would fall through to another branch or the default.

The edge cases sit where a bound meets zero or a class edge. NiceBound returns 0 when lower is below zero, or equal to zero with the upper bit set, and upper is above zero, or equal to zero with the lower bit set. That behaviour must hold. So must the flag swap in the all-non-positive branch, which moves the lower bit to the upper bit and the reverse before recursing. CategoryComparer must still treat a value equal to low or high the same way under each mode. The search must still go linear only when both show bits are set on the first category. It must still return 0 or Length - 1 when the value falls off an end whose show bit is clear. Other renamed call sites, such as GridProjectionMode and the column type cases in the renderer, probably rely on aliases in the same way and should build against the same declarations.

Tests should pin down the results, not the names. They should check NiceBound output for ranges that straddle zero, that end exactly at zero, and that are wholly negative, under each inclusion combination. They should check CategoryComparer at both boundaries for LessThan, LessEqThan, GreaterEqAndLessThan and GreaterAndLessEqThan. They should check the category search below the first class and above the last, with and without the show bits, plus the linear path. Finally, they should confirm that string columns still come back in natural order and that an equal-count partition still reaches CreateEqualCountPartition. A small test asserting the numeric equality of each alias pair would catch drift early.